When a player wins the last scene in the list, the results screen still shows the next-level button (image34). The next-scene logic also treats the final scene as if a following scene exists. The button should only appear when a later scene exists, and advancing past the final scene should fall back to the non-direct-load path instead of trying to load a scene that isn't there.

On a win, the results screen calls image34.setEnabled(true) unconditionally. The next-scene handler checks gDat_Battle.g_s_nSceneID < XML_DB.g_lis_Scene.Count before calling Application.LoadLevel. That bound is off by one. It only confirms that the current scene is in the list, not that the next one is. So on the last scene the direct-load branch can still run, which probably builds a build index beyond the real scenes. I am tightening the bound to g_s_nSceneID + 1 < Count. When that fails, control drops into the existing else path, which stores progress and goes back to level 1. I am also gating image34 on g_s_nSceneID < Count - 1, which is the same condition written another way.

Every scene's GUI script repeats this logic, so each iGUICode_Scence class needs the same two edits. I am changing each one in place and not pulling the check into a shared helper. A test should check that on the final scene the button is hidden and the fallback path is used. It should also check that on the second-to-last scene the button is shown and the next scene loads when its SL flag is 0.